When the backend server can't be reached, a scanner lookup such as locating the terminal by ID throws instead of failing gracefully. An unreachable server should be treated like "not found", so the app shows its usual failure message (e.g. "Failed to Locate Terminal by ID") rather than crashing.

Right now GetAsync<T> calls SendAsync. On a success status it deserializes the body, and on any other status it returns default(T). Callers already treat that default as "not found". A connection failure is different: it surfaces as an HttpRequestException and escapes to the caller, so the commit flow on the scan screen breaks instead of showing its failure label. The simplest consistent fix is to catch HttpRequestException inside GetAsync and return default as well. That folds "unreachable" into the existing "not found" contract without touching every caller. I'm deliberately not catching broader exceptions. JSON errors or cancellations would still be worth seeing. I'll also update the summary comment so it states the new contract.

The test should pin this down. In the backend job test, stop the server, set CurrentTerminalID to a terminal that exists (12), and tap Next again. It should still show "Failed to Locate Terminal by ID". Stopping the server needs an await, so the test method becomes async Task.